The client regimen generation setting is read from the wrong project variable, so whatever is configured for the client generation type never takes effect and the autogenerate default is used instead. The lookup should read the intended client-regimen variable so the configured behaviour applies.

In CLS_VisoresSATDAL, the method that decides the client regimen generation type calls GetProjectVariable("Common", "Common", "TYPE_RFC_REGIMEN_GENERATION"). The value it works out is TypeClientRegimenGeneration, which starts from the Autogenerate member of TypeClientRegimenGenerationEnum. The comment says that default is written only when no stored value is found. So the key name does not match what the code is for. The setting an administrator probably configures is TYPE_CLIENT_REGIMEN_GENERATION, and that value is never read. The code then falls back to, or persists, the Autogenerate default under the RFC-named key.

The fix is to change the key string to TYPE_CLIENT_REGIMEN_GENERATION. I keep the "Common"/"Common" scope and the default-on-missing logic as they are. I should search the project for any other use of TYPE_RFC_REGIMEN_GENERATION, because a writer or reader elsewhere would need the same rename. I should also check whether existing databases already hold a value under the old key, which would need migrating. A test should store a non-default value under the client key and confirm it is picked up. It should also confirm that a missing key still yields Autogenerate.